The main browser window's code has several spots that are harder to read than they need to be. A static helper names its parameter after an instance field and needs a comment to explain that. Local variables have misleading names, such as "none" for an update status and "ex" for an extension. A keyboard shortcut is written as a raw key number. Some type names are fully qualified where short names would do. I want these tidied so the code reads plainly and a reviewer doesn't have to stop and decode it. The window must behave exactly as it does today.

This is a readability pass over the main form, and the rule I'm holding to is that behaviour must not change. The worst spot is CreateEnv. It is static and takes a Settings parameter named _set. That is the same name as the instance field used everywhere else in the form, and it needs a doc comment explaining that the shadowing is deliberate. If I give the parameter a name that doesn't collide, such as settings, the comment has nothing left to explain, so it goes. Both uses inside the method, BrowserArgs.Build and BrowserArgs.PrepareProfile, have to follow the rename. Nothing outside the method sees a parameter name, because callers pass it positionally.

Several names in the file say the wrong thing. In the "Check for updates" menu handler, the result of AutoUpdate.CheckAsync is stored in a variable called none. The comment right under it says a non-null result is a message to show, so status fits better. In the extension listing inside HandlePageCmd, the loop variable ex reads like an exception, which is confusing right before a catch block, so I'll call it ext. The DarkColors colour table keeps its Palette in a field called it. I'll rename that to _pal so it matches the underscore-prefixed field style the form already uses for _set, _cur and _address.

The Ctrl+, shortcut compares e.KeyCode against (Keys)188, with a comment explaining what the number means. Keys.Oemcomma is the named member with that same value, so using it keeps the behaviour and lets the comment describe a name instead of a number. The other branches in that chain already use named keys, so this one will match them.

The JSON lookup helper reads m[k] into v, then indexes m[k] again in both branches of the ternary. That works, but it hides the fact that v is the value being tested. I'll use v in both branches and keep v?.ToJsonString() so a missing key still yields null. The results stay the same: strings come back unquoted, other values come back as their JSON text, and a missing key gives null.

Two type references are longer than they need to be. OnNavigationFailed spells out the full Microsoft.Web.WebView2.Core namespace for its event-args type. CreateEnv already uses CoreWebView2Environment and CoreWebView2EnvironmentOptions unqualified, so that namespace is clearly in scope and the short name will compile. The KeepCookiesFor setting calls Galrodor.Core.Allowlist.Key. Shortening that to Allowlist.Key depends on Galrodor.Core being imported or being the enclosing namespace. I still need to check the top of the file for that, and make sure no other Allowlist type would make the short name ambiguous. If neither holds, I'd add the using rather than keep the long form.

There is no new logic here to test. What I want confirmed is that the build succeeds and that the visible behaviour is unchanged. Ctrl+, should still open the settings page. The update check should still show its message box only when it gets a non-null string. The extensions list should still report id, name and enabled. The page-command value helper should still return unquoted strings, JSON text for other kinds, and null for absent keys. The dark menu colours should look the same.